The three game levels (the conveyor belt one, the jump rope one and the balance one) each set up their instructions screen the same way. Each looks up the instructions object, attaches an "ok" button to it at the same offset, looks up the countdown object and hides it until ok is pressed. The same four statements are copied into every level, and the three santa assignments are repeated too. I want this shared setup to live in one place, so that a future tweak to the instructions screen applies to every level at once. What each level builds must stay exactly the same.

Right now Cinta, Comba and Equilibrio each end with the same block. They call O("instrucciones"), create the ok button with Boton("ok", …instrucciones, 0, -3), call O("cuenta_atras") and then SetActive(false) on the countdown. The only difference between the three copies is which level object receives the results. Comba and Equilibrio also assign santa1, santa2 and santa3 on three separate lines, each with the same coordinates, which makes the methods longer than they need to be.

There is no bug here, only duplication. If the ok button's offset changes, or the countdown needs different initial handling, someone has to remember to edit three places, and it is easy for the levels to drift apart. I want a single static helper next to Pausa and FinDeJuego that builds the instructions object, the ok button and the hidden countdown. It returns all three as a tuple of GameObject, tk2dUIItem and GameObject, and each level deconstructs that tuple straight into its own fields. This matches how Pausa() and FinDeJuego() already hand back ready-built UI.

I considered passing the level object into the helper so it could assign the fields itself. However, the three level types are probably unrelated classes whose fields only share names, so that would need a shared interface or reflection. Returning a tuple avoids both and keeps the assignment visible at each call site. For the santas I only collapse the three assignments into one tuple assignment. The foreach that adds GAFMovieClip and SantaSaltos in Comba is untouched, and C# evaluates the tuple elements left to right, so the Santa calls keep their order.

One detail needs care. Inside the helper I look up cuenta_atras and hide it before creating the ok button, whereas the old code created the button first. That is harmless if O and Boton only find existing children by name. If either one creates or reparents objects, the order of creation could change sibling order or the point at which something is disabled. I still need to check what O and Boton do before relying on that ordering. The countdown must still end up inactive, and the ok button must still be parented under instrucciones at (0, -3).

Nothing else in this file should need to change, because the field names on the level objects stay the same. The field types have to match the tuple, though. If ok on any level is declared as something other than tk2dUIItem, the deconstruction will not compile, so I will confirm the type of Boton's return against each level's ok field. Separately, the host program is being adjusted so that orientation commands at the start of input run before Iniciar(0). That is independent of this refactor, but it means the levels may now be built with a non-default starting orientation.

A test should build each of the three levels and check four things. The instrucciones field should point to the "instrucciones" object. The ok button should be a child of it at offset (0, -3). The cuenta_atras field should point to the "cuenta_atras" object and be inactive. And santa1 through santa3 should be distinct objects at the same coordinates as before, (0, -2) in Comba and (-4, 0) in Equilibrio. Comparing the whole scene hierarchy before and after for each level would be the clearest proof that behaviour has not changed.